The tutorial's teleporter pad is built by its own copy of the teleporter construction code. That copy has already drifted from the shared builder, which positions the pad under its room and uses its own collider and sprite setup. The tutorial exit room should get its teleporter the same way regular rooms do, so the two pads stay built alike.

Right now the shared Teleporter<T> builder constrains T to ArTeleporter. It assigns teleporterSprite, teleporterDustParticles and teleporterRingParticles directly on the typed component. ArTutorialTeleporter is not an ArTeleporter, so the tutorial generator carries a private TutorialTeleporter method. That method rebuilds the whole pad: the GameObject on the interactible layer, the box collider, the sprite and its four-sprite collection, and the two inactive particle objects. I want to delete that copy and call Teleporter<ArTutorialTeleporter>("Tutorial Teleporter", r.gameObject) instead.

The two classes share those three fields, but as far as I can tell they have no common base below ArInteractible. I'll loosen the constraint to ArInteractible and set the fields through a dynamic reference. The cleaner option is an interface or shared base declaring the fields. That means touching both game classes, so I'm keeping the change local. The cost is that a misspelled field name, or a T that lacks these fields, now fails at run time instead of compile time. That needs a comment. Probably dynamic also needs the Microsoft.CSharp runtime binder to be available, which I should confirm. A test should build both teleporter types and check that all three fields are set and both particle objects start inactive.